Zeroing the torque gives the wrong result whenever the stored calibration offset is positive. The old offset's sign is thrown away, so with a raw torque of 2.5 and an offset of 1.2 the device ends up with -3.7 instead of -1.3. If the device refuses the save, or anything fails along the way, the app updates its settings anyway or stays silent, and the user cannot tell that nothing happened. Zeroing should be correct for offsets of either sign, and a failure should say "Device not zeroed". A slow device should also not get overlapping settings fetches from the clock timer.

In ExecuteZeroTorqueCommand, the new offset is computed as (currentTorque + Math.Abs(current_offset)) × -1. The device adds nm_cal_offset to the torque it measures, so the torque we see already includes the old offset. The new offset has to cancel only the measured part, and that means subtracting the old offset with its sign kept: (currentTorque - current_offset) × -1. With a negative offset both formulas agree. For 2.5 and -1.2 each gives -3.7, so the bug only appears for positive offsets. For 2.5 and 1.2 the correct value is -1.3, and the current code produces -3.7.

The save is awaited, but its result is ignored. SaveDeviceStator reports acceptance as a bool, so I will check it. If the device rejects the save, I alert "Device not zeroed" and return before Settings is replaced. The app should not claim an offset the device does not hold. The catch block currently only calls Crashes.TrackError, so I will add the same alert there too. The finally block already restores IsBusy and CanZero, so the early return is covered. I will also update the summary comment to mention the alert.

ClockTimerOnElapsed fires GetDeviceSettings without awaiting it. When the device answers slower than the timer ticks, several fetches run at once, and whichever finishes last wins when setting Settings. That could even overwrite a freshly zeroed Settings with a stale one. Awaiting alone does not stop the next tick from starting another fetch. Stopping and restarting the timer would also work, but the same tick updates IsActive, and that should keep running every second. So I will add a _isFetchingSettings field. A tick that finds a fetch still running skips its own fetch, and otherwise it sets the flag, awaits the fetch and clears it. The result of the fetch is still ignored, as it is now.

Tests should pin down the formula for both signs: -3.7 for offset -1.2 and -1.3 for offset 1.2, with a raw torque of 2.5. A rejected save should leave Settings unchanged and raise the "Device not zeroed" alert. An exception during zeroing should raise the same alert and still leave IsBusy false and CanZero true afterwards.